This menu page, like several other files, reaches the current profile, the current instrument and the remote feature flags through names that say nothing about what they are. That makes the premium page hard to read and review, and it no longer matches the other files that now use the readable names. I want every reference here to use the same clear names for the profile manager, the profile type and the flag groups, so the code is consistent across files. Behaviour must not change.

Today `LicensedContentPlansSupported` gets the profile through `LegacySingleton<UFDFAKf>.Instance.Current` and types it as `bSGBNZf`. It reads the instrument through `UFDFAKf.LegacyCurrentInstrument` and the flags through `LCTRNGA.FOHePKe` and `LCTRNGA.QcfPVBA`. The yearly check near `OnDestroy` also uses `LCTRNGA.QcfPVBA.YearlyM`. `DeepLinkPath`, `AssignmentsManager`, `PushNotificationsManager` and `Subscription` are moving to `SingletonBehaviour<ProfileManager>`, `ProfileManager.CurrentInstrument`, `Profile` and `VariableDeclarations.Retention/Revenue/Engagement`. This page has to follow, so the same concept doesn't go by two names.

I'll rename the references directly rather than add forwarding properties under the old names. A shim keeps both spellings alive and invites new code to pick the wrong one. The mapping I'm relying on is `FOHePKe` to `Retention` and `QcfPVBA` to `Revenue`. `DeepLinkPath` supports this too: it uses `Retention.DailyLesson`, and `Subscription` now reads `Retention.LicensedSongs`. The null guard on the singleton instance stays as it is. Because the base type changes from `LegacySingleton` to `SingletonBehaviour`, the `!= null` comparison may go through a different equality. That still needs a look, but the intent stays the same. Other unclear names in this file, such as `OJLFKWe`, `VKfRGPf` and `cJHcUGA.GKPAZGA`, are out of scope for this pass, and I'll leave them alone.

Any remaining uses of the old names in files I'm not touching will need updating, and the compiler should surface them. A test should confirm that `LicensedContentPlansSupported` still returns false when there is no profile manager or no profile. It should also confirm that both methods return the same results as before for the same flag and profile values.